The chart view keeps a private field called `_IsNullAxisOccured`. The name reads like a boolean flag, but the field holds an Axis. That axis is the Y axis shared by every chart source that has no `VerticalAxis` of its own. Anyone reading the axis-creation and data-update code has to stop and work out what the field means. The name should say plainly what it stores, so the shared-axis logic is easier to follow and change later. Chart behaviour must not change at all.

The field holds the first Y axis built in `OnCreateLinearAxis` for a source whose `VerticalAxis` is null. That happens only when no axis is cached yet and the source has no entry in `_YAxislabelCollection`. When this branch runs, it also moves `_YAxisoffsetCount` by 60, resets the plot area and syncs the new axis with the viewport. Each later call returns the cached axis straight away whenever it is set, whether or not that later source has a vertical axis. Because the field is of type Axis and is compared with null, the "Is…Occured" name hides that it carries an object that gets reused.

The change is a pure rename to `_AxisOfSourcesWithoutVerticalAxis`. I considered splitting it into a bool plus a separate axis field. That would add state for no gain, because the null check already serves as the "has occurred" test. I also leave the logic alone on purpose. If a source with its own `VerticalAxis` gets the shared axis back once that axis is set, that looks questionable, but it is a separate question from naming and needs its own look. Mixing it in here would blur the scope.

The field is private, so every use should be in this class: the declaration, the two resets to null before the `_viewModel.Sources` loops (first drawing and update), and the reads and assignment in `OnCreateLinearAxis`. I still need to search the project for any other reference, for example reflection or a partial class, before I call it done. No test should need new assertions. The existing chart behaviour is what must hold. That means sources without a vertical axis still share one Y axis, and the offset grows only once for that axis each time the data is drawn or updated.